In the booking-scheme definition screen (Def sheme knjiž), dragging the scheme grid's horizontal scroll bar all the way to the right does not bring the last columns fully into view. The "Bez kupca" column stays cut off or off-screen, so users cannot untick it with the mouse. Scrolling to the end should show the last columns whole, with Bez kupca completely visible and clickable.

The scheme grid, gridShema on frmVKDefinicija, is wider than the form, and the user reaches the right-hand columns with the horizontal scroll bar. When the thumb is dragged to its end, the grid should lay out so the last column fits entirely inside the client area. Today Bez kupca ends up clipped or past the right edge, so its checkbox can't be clicked. The cause is probably in how the form sizes or lays out the grid columns, or in how its scroll range is set, so that the scroll maximum does not match the real total column width. I still need to confirm that in the form code. I'll fix the layout in the form rather than the scrolling itself, because the grid's own scroll handling is correct once the widths and range agree.

To test, I'll open a fresh scheme type through NoviTipSheme against the full database. DataGridView keeps its HorizontalScrollBar non-public, so I'll get it by reflection. I'll set its Value to Maximum − LargeChange + 1, which is what a real thumb drag to the end gives, and call OnScroll with a ThumbPosition event so the grid reacts the way it does to a mouse drag. Then GetColumnDisplayRectangle for bez_kupca, with cutOverflow set to False, has to return the column's full width, and its Right edge has to fall between 0 and ClientSize.Width. That catches both a clipped column and one that is not showing at all. The form gets closed and disposed in a Finally block.